After a WUI211 Upload, the configuration screen that is already open keeps showing the old channel values. This happens with the screen's own Upload button and with Tools > Online while the screen is open. The working tables receive the device's values, but channel 1's sensor type on screen stays as it was, most visibly under Mono. The WMB101 ConfigR screen has the same problem after its Upload. A user who has just read the device should see what the device holds, because the stale values can be saved or downloaded back by mistake.

Today, the WUI211 configuration screen's Upload queues command gcstAsyncOLSendUploadWUI211. The online executor handles it in the same branch as every other model: it calls MCO_FunBoolUpload and marks the file changed. That fills Trab.mdb, but nothing tells the open screen to reload. The screen has its own routine, FunBlnUploadConfigWUI211, which sets gintFlagControl and calls Mod_Sub_AtualizarArrayConfigAlarm. It loads the channel controls only when the form is activated, and under Mono a form that is shown again raises no Activated. On the Tools > Online path, frmOnline calls frmConfigWUI211.Show() on success. Show() on a form that is already open probably just brings it forward, and Mono closes no form while that dialog is up. So the screen keeps whatever the user had selected.

I want to fix this in three places rather than paper over it in one. First, in the executor, when the command is the WUI211 upload and frmConfigWUI211 is open (MGE_CheckIsFormOpened), I run the screen's own upload instead of MCO_FunBoolUpload. That upload already knows how to refresh the screen. I mark the change when it succeeds. Second, inside FunBlnUploadConfigWUI211, I call AtualizaControlesCanaisDM directly so the channel controls load without relying on Activated. Third, in frmOnline's success branch for identities 1, 5 and 6, I close an open frmConfigWUI211 after refreshing the alarm array, then show it again so it opens on the values just read. I considered forcing an Activated-style refresh from outside, but the screen's own upload already sets gintFlagControl to 1. Its comment explains that this flag stops the screen from overwriting the uploaded values with what it holds in memory, so reusing that routine keeps that protection.

The WMB101 ConfigR screen has the same gap. For it I keep MCO_FunBoolUpload and, after a successful upload, call FunBlnUpdateControlsWMB101 when frmWMB101_ConfigR is open. That screen has no separate upload routine to route through.

There are edge cases to watch. The executor's new branch only applies when the screen is open. With the screen closed, WUI211 still goes through MCO_FunBoolUpload as before, so other callers are unaffected. If the screen's upload fails, I do not mark the file modified; unlike MCO_FunBoolUpload in the other branch, where False means success, the screen's upload returns True when it succeeds. Closing and reopening the form in frmOnline must happen after Mod_Sub_AtualizarArrayConfigAlarm, so the reopened form reads refreshed data. The online test also has to leave things clean: status back to 0, sub_GoOffline, the command queue emptied and the forms closed, even when it fails.

For the tests, I extend the existing WUI211 download-then-upload test. It changes cmbTipoSensor to index 3 on screen before clicking Upload, then asserts that after executing the queued command the combo shows 11 again, the device's value. A new test writes 7 into the device's TS01 (register 11) through a generic function 06 command. It opens the WUI211 screen, sets the combo to 12, marks the file saved and unmodified so no save prompt appears, then goes online. In frmOnline it scans address 1, selects the found row and clicks Upload, closing the dialog if it stays up. The test pins that the combo ends at 7.

For WMB101, a test sets IHCI to 500 and writes 321 into the device. It opens ConfigR from the Explorer and runs the queued upload. It checks that the screen shows 321, and that after Sair and reopening it still shows 321.